On the medical/security request pages, saving changes to an existing request has three problems. The dealer ID written with the request comes from a text box on the form, not from the signed-in member. The responder and zone rows are rewritten even when the main update changed nothing. After saving, the page redirects to itself, so the member loses the request they were viewing. Saves should be tied to the signed-in member's own account. Child rows should change only when their parent request did. After saving, the member should see that request reloaded. Database resources should be released reliably.

Today the update path builds the stored-procedure call with `@txtDealerID` taken from `txtDealerID.Text`. It opens the connection, runs `ExecuteNonQuery`, and closes the connection by hand. It then calls `UpdateResponders()` and `UpdateZones()` whatever the row count was. The save handler shows an alert when the update fails, then ends with `Response.Redirect(Request.Path)`. That redirect throws away the loaded request and leaves the member on a blank form.

The dealer ID should come from the session, as `((MemberInfo)Session["Member"]).UtilityId`, and not from a field the browser posts back. The update procedure probably matches on dealer ID. If so, a request that is not the member's own affects zero rows. That makes `noOfRows` a natural gate: responders and zones are updated only when `noOfRows > 0`. Otherwise the child tables could be rewritten under a parent request that was never touched. I could add a separate ownership lookup before saving, but the row count already carries that signal for free.

For what follows the save, I call `SubmitFind()` at the end of the branch instead of redirecting. It probably reloads the current request, so the member sees the saved state along with any alert. A redirect would end the response before a registered alert script could render. I need to check what the handler now does on paths outside that branch, because those paths no longer redirect at all.

The manual Open/Close pairs leak the connection if `ExecuteNonQuery` throws, so both the update and insert calls go inside `using (cmd.Connection)`. The insert still reads the `@RequestID` output parameter after the connection is disposed. That works because the value lives on the command, not the connection. The states reader that fills `cboState` opens with `CommandBehavior.CloseConnection` but is never disposed, so it goes in a `using` too. If `Session["Member"]` is missing, the cast yields null and reading `UtilityId` from it throws a null reference. I need to confirm these pages always run with a member in session. The sibling request pages have the same structure and need the same treatment: dealer ID from the session, guarded child updates, `SubmitFind()` in place of the redirect, and `using` blocks.

A test should pin down four things. A save posts the session's `UtilityId` even when the dealer text box has been altered. An update that affects zero rows leaves responders and zones unchanged. A successful update rewrites both. After saving, the page still shows the same request ID and does not bounce to an empty form.